When a new session is required, the free disk space screen shows a confirmation with a single "Yes" button. The user has no way to decline, so the "Last shredding report will be cleared" prompt is not a real choice. The same prompt appears in three places. Each should be a proper yes/no question, so that the user can keep the last report by answering No.

In three places, the view model checks `_isNewSessionReady` and calls `MessageBox.ShowModal` with `MessageBoxType.YesNo` and `MessageButtons.Yes`. It then acts only when the result is `MessageBoxResult.Yes`. The type and button arguments seem swapped in meaning. "YesNo" is passed as the icon/kind, and only a Yes button is offered. The dialog therefore can't return No, and the `if (result == MessageBoxResult.Yes)` guard that publishes `StartNewSessionEvent` is effectively always taken. The fix is to pass `MessageBoxType.Question` as the kind and `MessageButtons.YesNo` as the buttons, so the dialog reads as a question and can actually return something other than Yes.

The alternative would be to drop the check and start the new session unconditionally. That would throw away the user's chance to keep the report, which is what the existing guard clearly intends. The other view model is being brought in line with proper type/button pairs too: errors get `Ok` instead of `Cancel`, and completion gets `Information` with `Ok`. I'll probably need to confirm that `Question` and `YesNo` exist on the enums. I also need to check that closing the dialog another way returns something other than Yes, so No and dismissal both leave the session alone. These paths sit in a WPF view model, so a test can at most assert that a No result leaves the session unchanged and publishes no `StartNewSessionEvent`.